The project does not build because of the `Group__BFN6__sid1__ArCnvFast1` class. In two parallel blocks, one working on `attr[38]` and one on `attr[43]`, the declared sizes of some nested action lists do not match the number of expressions they actually hold, so the C# compiler rejects the file. The group should compile again and behave exactly as written, with no change to its conditions or actions.

Each block binds a local via `FunUserDef.PercentToFraction_510`, then nests two guards: `ExprAnythingIn` on local 0, and inside it `ExprIsLocked` on the attribute. Both guards build their `ActionList` from `new Expr[2] { ... }`, but each initializer holds one expression. In the outer guard that is the `ExprIsLocked` check, and in the inner one it is the `ExprOrBool`/`ExprNeqInt` comparison with its own three-element list. In C#, an array creation with an explicit length must match its initializer. A length of 2 with one element is a compile error, not a padded array, so this is a build failure and not a runtime quirk.

I will set the length to 1 in all four places. That matches the contents and keeps the nesting as it is. I could drop the explicit length and let the initializer infer it, but the rest of the file spells out sizes, so I keep that style. I will not add a second expression to fill the slot, because nothing shows what it would be, and inventing logic would change behaviour. The `attr[43]` block mirrors the `attr[38]` block, so both need the fix. Other explicit lengths in the file probably deserve the same count check. The real test is that the file compiles. Beyond that, a check could confirm that when local 0 has a value and the attribute is locked, the comparison against `attr[40]`/`attr[39]` (or `attr[45]`/`attr[44]`) still runs its three actions.